Several identifiers across the snowboarding scripts are misspelled, including passLegnth in the board snow effect, checkTrikcs, Get180Angel, angelX/angelZ and firtsFrame_smallJump. This makes the code harder to read and search. The spellings should be corrected without changing any behaviour.

In BoardSnowEffect the private field passLegnth holds 8. PositionForward subtracts it from iCurr to pick the ring slot written that many saves ago, wrapping negatives by adding 10. The name is misspelled in the field, in that calculation, and three times in the comment above it. Since the field is private, renaming it to passLength only touches this class. The comment's worked example (iCurr 3 gives -5, then slot 5) and the 0..10 range note stay as they are apart from the spelling. I am not changing the wrap logic, only the name.

The same cleanup runs through the other scripts. checkTrikcs and its variants in MoveController are public and assigned from Loder. Get180Angel is used by MoveController and SnowTrackNPC. The misspelled locals are in Animator_OWN. Every call site has to be renamed together, or the build fails. The public checkTricks field holds a TrickCheck delegate, which Unity does not serialize, so no scene or prefab data should depend on the old name. A compile plus a quick play check should confirm that trail timing and trick detection behave as before.